The P/Invoke declarations for the window class-name and window-property calls in the Native class name their string parameter "value". That name says nothing about what the argument is, and it reads badly beside the real data parameter of SetProp. The parameters should be named for what they hold, so the wrappers read like the Win32 calls they expose. This is a naming cleanup only; the calls must keep working exactly as they do now.

In Native, GetClassName takes a StringBuilder called value, and GetProp, SetProp and RemoveProp each take a string called value. That string is the name of a window property, and for GetClassName the buffer receives the class name. SetProp also has an IntPtr data parameter, so the call reads as "value, data", which blurs which argument is the key and which is the payload. EnumCallback also uses value for its IntPtr argument, but that one is an opaque pointer, so I leave it alone. I am renaming the four value parameters to name. This matches the cleanup in the launcher code, where installParent becomes installationRoot and installed becomes options. I considered lpString, as in the Win32 headers, but the other declarations here use short plain names like hwnd, command and msg, so name fits better.

Renaming a parameter does not change the marshalling, the DllImport attributes or CharSet. The only risk is a caller that passes these arguments by name, for example value:. I still need to check the callers of GetProp and SetProp, probably including the code around Native.Window and the ready-property wait, and confirm they pass arguments by position. A build is the real check. If the existing startup path still finds the window and its ready property, that is enough; a new unit test is not worth adding for this.